Across the client-wise detail reports, dual printing goes through a shared helper, but every report calls that helper's two steps under a different name. Examples are PrintOnPageFunSC/AfterPrintFunSC, SetBarCode/ProcessingBeforePrint and BillPagePrintFix/Print_ActualFile_In_End. That makes the code hard to follow and maintain. Each report should use the same clearly named operations: record a page's tag by page index, then add the blank page.

Each report wires the same two hooks. In a PrintOnPage handler it reads the label's Tag and passes it to the helper together with e.PageIndex. In an after-print or before-print handler it passes the report to the helper. In the SC report these calls are objSC.PrintOnPageFunSC(str, e.PageIndex) and objSC.AfterPrintFunSC(this). The other reports call the same behaviour SetDualPrinting, ExportPrinting, SetHeaderFooterText, StartToGetReport and so on. The names say nothing about what actually happens: storing the tag for a page index in a dictionary, then inserting blank pages for dual printing. I'm settling on AddInDictionary and InsertBlankPageInDualPrinting and renaming every call site. These edits are renames apart from the globalPageCount type change and the debit statement report's switch to subReport, so otherwise the event wiring and the arguments stay as they are.

The helper class itself has to expose those names, and every other caller of the old names must be updated, or the build breaks. That part still needs checking. In this file globalPageCount changes from int to string, so I need to check each place it is read or assigned. The debit statement report now passes subReport rather than report, and that needs verifying on purpose. A test should print a multi-page dual-mode report and confirm that the per-page tags and the inserted blank pages match the current output.